Labelling objects with MapLabels.Objects does not handle polyline arc segments properly. A long arc should get a full curve label (length, delta, radius, chord) coded CL1. A short arc that has no room for text should get a numbered C tag, coded CT1. This matters for readable plats.

The behaviour I want is for MapLabels.Objects to pick between a full curve label and a short tag, based on arc length. That matches how straight segments are probably already handled with line labels and line tags. I still need to check the current code path for bulged segments. It may skip them, or it may treat them like lines. Either way it does not produce the CL1/CT1 pair. The length test should probably reuse the same length limit the line logic uses, rather than add a separate threshold for arcs. The curve text needs length, delta in degrees-minutes-seconds with two-decimal seconds, radius and chord. The tag needs a C prefix and its own counter, written to TAGATT.

The test builds an open polyline (0,0)–(40,0)–(50,0). The first segment has bulge 1.0, which makes a half circle of radius 20 and length 62.83. The second segment has bulge 0.2 over 10 units, so it is short. The test expects exactly two block references, in that order. The first has UpdCode CL1 and text starting "L=62.83D=180°00'00.00"R=20.00C=40.00". The second has TAGATT "C1" and UpdCode CT1. Ordering and the exact 180° formatting are the edge cases I need to pin down.